Converting an old 9310 text parameter file with several programs to 9311 has no check that each program gets only its own settings. A value set in one program, such as a filter, must not carry over into a later program that does not set it. This needs to be pinned down so the conversion cannot silently go wrong later.

DC9311ParameterConverter9310_DC9310 takes a D9311Parameter and the path of an old 9310 file. ConvertParameter runs against a CBD9311Device, and Get9311Parameter returns the result with a Programs collection. The old format is sectioned, with [PROGRAM0], [PROGRAM1] and so on, and key=value lines such as PNAM and FILX. The risk is that the parser keeps state from one section, or fills program objects that share data, so that FILX from PROGRAM0 ends up in PROGRAM1. Nothing in the existing tests covers a file where one program sets a key and the next one does not.

I only need a regression test here, not a production change. I write a small two-program file under _standIn.Dir. PROGRAM0 is named Lager and sets FILX=10Hz. PROGRAM1 is named Buchse and sets no filter. I assert that ConvertParameter succeeds, and that program 1 has PNAM "Buchse" and FILT_X 0, which is probably the untouched default, instead of the 10Hz value. Checking the name and the filter together shows both that the section was read and that nothing leaked into it.